The fade overlay drawing in HouseFade's OnGUI is hard to read. The three blocks that set the overlay alpha for the fade, appear and begin states use meaningless temporaries such as a, a2, color3 and color4. Each block also copies the color into a second variable for no reason before assigning it back. I want these blocks tidied so that each state's alpha and tint are plainly named and the redundant copy is gone. The on-screen behaviour must stay exactly the same.

Each of the three branches does the same thing. It sets GUI.color to white, computes an alpha with Mathf.Lerp from Time.time minus StartTime, copies GUI.color, sets the copy's a field, and assigns the result back. The fade branch lerps 0 to 1; appear and begin lerp 1 to 0. Then it draws theTexture over the full screen. The extra variable (color2, color4, color6) is a plain copy of an already-copied struct, so it adds nothing.

I'll rename per branch: fadeAlpha/fadeTint, appearAlpha/appearTint, beginAlpha/beginTint. Then I'll assign the tint straight back. Because Color is a struct, modifying the local copy and reassigning it is still needed; writing GUI.color.a directly wouldn't compile. So the copy-modify-assign shape stays. I'm keeping the three blocks separate rather than pulling them into a helper. That keeps this a pure rename, and the lerp direction differs between branches anyway.

The Lerp arguments, the early return when begin is false, and the comment about clamping all stay untouched. The similar cleanups in the flashback, menu and particle scripts follow the same spirit. No test meaningfully changes. A check would only confirm that each state still produces the same alpha at a given elapsed time: fade rising to 1, appear and begin falling to 0.